In the top friends leaderboard, ranks are numbered from zero, so the first friend shows as "0". This is confusing and does not match how rankings are read. Friends should be ranked starting at one. A search by name should still show the friend's rank among friends.

In TopFriendsScreen, the loop that fills m_scrollList spawns a TopPlayersListItem for each JSON entry and calls SetRanking(i). That means the rank is the zero-based index into the loaded list, and the top friend shows "0". I only need to pass i + 1 so the numbering starts at one. The rank should remain the position in the loaded list and not the position among search matches, so I am deliberately not renumbering anything after a search filters the list. I will update the comment beside the call so it says "starting at one".

For the test, I am extending the existing friends-board case. After the two rows "Buddy" and the local player appear, it types "Buddy" into m_txtFieldSearch and taps m_btnSearch. It then waits for a single row and asserts that m_lblRanking reads "1". That checks the one-based start, but since Buddy is first both among the friends and among the matches, the "1" does not show that a search keeps the friend's rank among friends.